The argument-access helpers in the ArgumentAccess namespace name their first two parameters `aa` and `ab`. These are the GlobalState and the ExecutionOptions that every lookup, conversion, translation and exception constructor receives. The names say nothing, so a reader has to trace each call to learn which argument is which, and IDE hints and parameter documentation are useless. Elsewhere in the codebase the same pair is called `owner` and `executionOptions`. The parameters should carry those descriptive names so the helpers read the same as the rest of the code. Behaviour must not change.

Every method in this class takes a GlobalState and an ExecutionOptions as its first two parameters and only passes them along. The two GetArgument overloads (one over expressions, one over plain objects), GetOptionalReference, GetOptionalValue, GetRequiredReference, GetRequiredValue, ConvertValue and ConvertReference all hand them on to GetArgument, DataUtility.ConvertTo, Helpers.Translations.GetTranslationOfKey and the DraritixSqlException or ValidationException constructors. The parameters are called `aa` and `ab`. Nothing in the names tells a reader that `aa` is the state owner and `ab` the execution options. Neither is documented in the XML comments, which describe only the dictionary, key and throwIfNotFound.

The fix is a rename of parameters and their uses, nothing else. I choose `owner` and `executionOptions` because that is the pair the surrounding code already uses. ParameterReader works with `globalState` and `executionOptions` fields. The Smartsheet provider passes `owner, executionOptions` when it calls its translation helper. The same kind of cleanup is renaming SwaggerFileProvider's `i, j, k, l` to `owner, executionOptions, objectDefinitionFields, fullQualifiedTableName`. `globalState` would also be descriptive. Still, `owner` is what the provider-side methods and lambdas (`ownerIn`, `executionOptionsIn`) use, so I go with that for consistency. I keep the parameter order and types exactly as they are, so no call site's positional arguments change meaning.

Parameter names are part of the surface that callers using named arguments depend on. GetArgument is public, and the other helpers are internal. Any caller that writes `aa:` or `ab:` will stop compiling after the rename. I still need to search the project for such named-argument uses and update them. There are probably none, given how opaque the names were, but I should check rather than assume. No overload resolution is affected, because the signatures' types are unchanged.

Inside the bodies I must replace every use consistently, including the nested ones inside the long throw statements. There, the pair is passed up to three times: once to the exception and once to each GetTranslationOfKey call for the message and hint keys. If one `aa` is missed, the compile fails. That is a good safety net, because no local or field named `aa` exists here to silently capture it. The error codes such as "itgeneuy053", "itgeneuy054", "itgenpse267", "itgenpse270", "itgenpse250", "itgenpse344" and "itgenpse345" stay as they are. So do the translation keys and the [DoesNotReturnIf(true)] attribute on the expression overload's throwIfNotFound.

The semantics also stay as they are. A null dictionary is treated as every key missing. Only a missing key throws when throwIfNotFound is true, and a key present with a null value returns null. ConvertValue asks for T? so that a null comes back as no value. ConvertReference treats an empty string as missing when the result is a string, and fails other reference types only on null, so an empty collection passes. I am not touching any of those branches. I may add `<param>` entries for the two renamed parameters while I am here, since the names are now worth documenting. That is optional.

Tests cannot observe a parameter rename at runtime. The existing behaviour tests should pass unchanged. The useful pins are these. A missing key with throwIfNotFound true throws DraritixSqlException with "itgeneuy053" or "itgeneuy054". GetRequiredValue and GetRequiredReference throw ValidationException for a missing key or a null value. An empty string fails GetRequiredReference<string>. Optional lookups return null for both a missing key and a stored null. A full build is the real check that no named-argument caller was left behind.